The set-sprite block keeps writing to the first Image it found, even when caching is off. If the target value changes to another object between runs, the sprite still goes to the old Image. With caching off, each run should look up the current target. With caching on, reusing the found Image stays fine.

Run fills comp from the blox's own GameObject or from the target value. Once comp is non-null, later runs skip the lookup entirely, as its doc comment says. So cacheTarget never really decides anything. Created turns caching on when no target is set, which fits: the Image on the blox's own GameObject does not move. But a block with caching off and a changing target keeps its first Image.

I could make the lookup check cacheTarget before trusting comp. The smaller fix is to null comp after the sprite is written when cacheTarget is false, so the existing lookup runs again next time. The lookup code stays untouched, and comp only lives between runs when caching is on. A null val still clears the sprite as before. I also need to update the header and field comments.

Tests should pin down three cases. With caching off, a target changed between runs gets the sprite on the new Image. With caching on, the first Image keeps receiving it. With no target, caching is switched on.